Saving the company module screen for a company wipes settings that the screen never touches. If a company is set to Offline and IsMobil and has an e-invoice provider and serial numbers, then unticking an unrelated module such as Bank and pressing Save leaves Offline and IsMobil false and the provider and serial fields empty. Only the module the user changed should change; every other stored setting must survive the save. The global company info loaded at startup should also report the company's Offline and IsMobil settings.

There are two readers here. LoadCompanyInfo fills the global CompanyInformation.CompanyInfo from the company row. It reads the module flags, Sms, IsEInvoice, EInvoiceProviderCompany and the serial numbers, but not Offline or IsMobil. GetCompanyInfo(companyId) builds a fresh ECompanyInfo from the same kind of row. Its own summary says it reads fewer columns: it sets IsEInvoice but skips the e-invoice provider, both serial numbers, Sms and ExpairDate, and it never touches Offline or IsMobil. Any of these fields it skips stays at its default, false or empty, on the returned object.

The data loss most likely comes from a load-and-write-back pattern. The module form probably fills its object with GetCompanyInfo, changes the ticked modules, and hands the whole object to an update that writes every column. The fields GetCompanyInfo never set then overwrite the real values with defaults. I still need to confirm that against the form and the update. I could make the update write only the columns the form edits, or have the form copy the missing fields across itself. Both would spread the knowledge of which fields are safe across several callers. Making GetCompanyInfo read every column the update writes keeps the round trip correct for any caller. So I'll read Offline, IsMobil, EInvoiceProviderCompany, EArchiveSerialNumber and EInvoiceSerialNumber there, and update the summary to say that. I'll also add Offline and IsMobil to LoadCompanyInfo so the global object agrees.

Sms and ExpairDate stay unread in GetCompanyInfo, and the summary should say so. I need to check that the update does not write those two, or the same loss remains for them. I also need to check that ECompanyInfo actually has Offline and IsMobil properties, and that the query behind the company-row DataTable returns those columns and EArchiveSerialNumber. Otherwise the new reads will fail at runtime. I'm reading nulls with the same ToBoolean and ToString calls as the existing lines, so a null behaves like the fields around it.

The test should set Offline and IsMobil to true and put e-invoice values in the provider and serial number columns directly in the database. It then opens FrmCompanyModuleActive for that company, unticks chbBank and clicks btnSave. Reading the row back, it asserts that Bank is now false and that Offline, IsMobil, the provider and the serial number are unchanged. That proves the edited field changes and the untouched ones survive the save.